The battle scripts carry compiler and IDE noise that gets in the way of real warnings. Several spots that spawn prefabs cast the result of Instantiate to GameObject even though it already returns that type. One obstacle spawner stores the new object in a local that is never read. The noise should go, with no change to what spawns, where it spawns or what it is parented to. Obstacles, weather particles, attacks and shields must behave exactly as before. Every battle script should come out clean, with no behaviour change in any of them.

In scrBattleRun there are two kinds of noise. The obstacle loop builds creatureLoc from randomX and randomY and instantiates preObstacle there, but it keeps the result in gameObstcle, which nothing reads. The IDE flags it as an unused variable. In the weather switch, cases "2" through "5" instantiate the rain, snow, sand and wind prefabs under Camera.main.transform, and each call ends in "as GameObject". The prefab argument is already cast to GameObject before it is passed, so Instantiate returns a GameObject and the trailing cast does nothing. The same redundant cast shows up in scrStageBattle, scrFightPlayer and scrFightEnemy, so I am cleaning them all together.

For the obstacle I drop the variable and keep the bare Instantiate call, because the spawn itself is the side effect we want. I could rename the variable to a discard, but a plain call statement reads more simply. For the particles I only remove the trailing cast. I leave the "as GameObject" on the Resources.Load argument, since Load returns Object and that cast is what makes the generic overload apply. The assignment to particle and the MainModule reads stay as they are. Those reads call base.GetComponent<ParticleSystem>(), so this object still needs its own ParticleSystem, but that is outside this cleanup.

The other files need matching edits. scrStageBattle has the self-assignments of weatherCode inside its branches, plus the same casts. In the two fight scripts the attack and skill spawns lose their casts, and the local num is renamed to say which roll it holds. None of this should change how the game runs. There is nothing new to test, but the existing battle scenes should still spawn the same obstacles and weather effects under the camera after the change.